The denomination type used for partners and companies has grown several names for the same idea. Legal entities appear under different member names depending on the module, and so do private persons. The partner entry form uses one pair, while the accounting and company-file screens use others. This makes checks hard to read and risks a value set in one module not matching a test written in another. We want one shared vocabulary: a company, a private person and a sole trader. The partner form's default, validation, type-switch behaviour and choice list should use it, with no change in what users see happen.

Today the partner form works with `TypeDenomination.Morale` and `TypeDenomination.Physique`. A new partner starts as `Morale`. Validation on a `Morale` partner requires `FormeJuridique` and `Denomination`. A `Physique` partner must have a `Nom`. Switching the type to `Morale` moves `Nom` into `Denomination` and clears `Nom`. Picking a partner type such as `Locataire` or `CompagnieAssurance` forces `Morale`. The choice list offers `Morale` then `Physique`.

The problem is not this form on its own. Other modules compare the same enum against `PersonneMorale`, `PersonnePhysique`, `Rcs`, `Sans`, `TypeNomPrenom` and `Indetermine`. Several of these overlap in meaning. I am settling the enum on `Societe`, `Particulier` and `EntrepriseIndividuelle`. In this file that means `Morale` becomes `Societe` and `Physique` becomes `Particulier` everywhere. I use the qualified `Parametres.Tiers.TypeDenomination` form where the file already does.

I considered keeping the old names as aliases that share the new values. That would let callers compile unchanged, but it keeps the ambiguity alive: a reader still sees `Morale` in one place and `PersonneMorale` in another and has to check they are equal. Renaming at every use site is more churn, but it leaves one obvious name per concept. Other modules get the same treatment. The company-file validation, the associate form and the advanced filter mapping that turns "0" into a private person all need updating. So do the fallback for a dossier with no type and the establishment count check that skips private persons.

The main edge case is data that is already stored. If the enum is persisted as an integer or a string, the renamed and merged members have to line up with existing rows. Members like `Sans` and `Rcs` now folding into `Societe` need a look at how old values are read back. That still has to be checked against the storage and any mappings before this is done. Within the form, behaviour should otherwise be identical. The new-partner default, the two-entry choice list in the same order and the partner-type forcing rule keep their shape, with the new names. The type-change handler only has its company condition renamed; whatever it does in other cases is not touched here.

Tests should pin down the following:
- A new partner defaults to `Societe`.
- A `Societe` partner missing `FormeJuridique` or `Denomination` raises the validation errors.
- A `Particulier` partner without `Nom` raises the `Nom` error.
- Switching to `Societe` copies `Nom` into `Denomination` and empties `Nom`.
- Choosing `Locataire` or `CompagnieAssurance` forces `Societe`.
- The choice list has exactly `Societe` then `Particulier`.